The EFD-Contribuições file we generate comes out wrong in several places. PIS and COFINS rates in the M210 and M610 records are inverted: Lucro Real companies get the cumulative rates (0.65%/3%) and the others get the non-cumulative ones (1.65%/7.6%). In M200 and M600 the non-cumulative contribution due is never filled in, so the amount to collect is understated. CT-e entries are written with the wrong document situation code. Product export also crashes when a product's fiscal table has no row for the company, sale nature and state. The file needs to pass validation and generate reliably.

The file is built in one pass, and each register takes its values from inline expressions. In the M210 block, AliqPis is chosen by comparing Empresa.RegimeTributario with RegimeTributario.LucroReal. The branches are backwards. Lucro Real gets 0.65 and everyone else gets 1.65. AliqCofins in the M610 block has the same inversion, 3.00 against 7.6. Lucro Real is the non-cumulative regime, so it should carry 1.65 and 7.6, and the other regimes should get 0.65 and 3.00. The fix is to swap the two branches in each ternary. I keep the comparison itself, because the LucroReal check is clearly what the code meant to do.

M200 and M600 have a gap in their arithmetic. VlContNcRec is computed as VlTotContNcDev + VlRetNc − VlOutDedNc, but nothing ever assigns VlTotContNcDev. It probably stays at its default of zero. That means the non-cumulative amount to collect leaves out the period's non-cumulative contribution entirely, and VlTotContRec is understated with it. The value due is the period total minus credits discounted in the period and credits discounted from earlier periods. So I set VlTotContNcDev to VlTotContNcPer − VlTotCredDesc − VlTotCredDescAnt, right after VlTotContNcPer and VlTotContCumPer are assigned and before VlContNcRec reads it. I make the same change in both the PIS and the COFINS block so they stay in step. When mesmaAliquota is true, VlTotContNcPer is 0 and the non-cumulative side becomes zero minus the credit fields, so whatever those fields hold at that point carries through. I want to check that both credit fields are already populated when this runs. If they are filled later, the subtraction would use stale values.

For the CT-e documents (CodMod "57"), CodSit is hard-coded to 2, and in the SPED situation table 2 is not a regular document. These conhecimentos are normal documents, so the value should be the normal code. I use the project's SpedCodSit.Normal enum cast to int instead of another bare literal, so the meaning shows at the call site. I should still confirm that the enum's Normal value really maps to "regular document" in the layout.

The 0200 product loop filters TabelasFiscais.Find(...).Itens by company, sale nature and company state, then takes the first match. When no row matches, tabelaItem is null and reading IcmsAliquota throws, which aborts the whole export. I would rather emit the product with an ICMS rate of 0 than fail the file, because a missing rate is less harmful than no file at all. So AliqIcms becomes a null-guarded read that falls back to 0, and I update the comment above it to match. The outer Find is still unguarded. If the product's TabelaFiscal is not in the loaded list, it still throws, and the comment should say that the lookup itself must succeed. I don't extend the guard there, because a product pointing at a table that isn't loaded is a different data problem.

Nothing outside this file needs to change, as long as SpedCodSit already exists with a Normal member.

Tests should pin down several things. Lucro Real should produce 1.65 and 7.6, and a non-Lucro Real regime should produce 0.65 and 3.00. With mesmaAliquota false, VlTotContNcDev should equal period minus both credit fields, and VlContNcRec and VlTotContRec should follow from it. A CT-e should come out with the normal situation code. A product whose fiscal table has no matching row should export with AliqIcms 0 instead of throwing.